The script block API mixes two kinds of members under the same plain names: the host-side members (the block's name, its error text, script info, the script-setting call and the execution events) and the names a script works with. From a block's surface you cannot tell which members belong only to the host. These host-only members should be clearly marked as internal, so a script's own names do not collide with them. Every place that creates or drives blocks must keep behaving exactly as it does today.

In this factory class, each creation path has the same shape. It gets a free name from `BlockTracker.GetFreeName`. It builds the block through `FeatureTrackBlockFactory.Instance`, which means `CreateScriptBlock`, `CreateVariableBlock`, `CreateParameterBlock`, or a method block whose `ForceDouble` is set. It registers the block with `BlockTracker.AddBlock` and then calls `TrySetScript` with some script text, two flags and the context. Only when that call succeeds does it go on to `CompleteInitialize`, and in some paths it sets `Title` before or after. The script text differs by path. Empty blocks get the placeholder "pass", variable blocks get `exp.Text`, and the other paths get the caller's `script`. The two flags also differ per path.

The need comes from the block interface itself. `TrySetScript`, `Name`, `Error`, `ScriptInfo`, `ScriptUpdated`, `ExecuteStarted` and `ExecuteComplete` are host plumbing, but they carry ordinary names. Blocks probably take part in the scripting environment: elsewhere `Block.Name` is passed to `ParseScript`. So plain names like these are easy to confuse with script-level names and may collide with them. The decision is to give the host-only members a double-underscore prefix, so they read as internal. In this file, the only member touched is the script setter, which becomes `__TrySetScript`.

I could keep `TrySetScript` as a thin forwarder to the new member, which would leave call sites alone. That defeats the point, though, because the plain name would stay on the surface. The same prefix is going onto `__Name`, `__Error`, `__ScriptInfo` and the three events in the view-model and sketch code. A half-renamed interface would be more confusing than either the old state or the new one. So I rename the member outright and update every caller, with no alias left behind.

The edit here is strictly mechanical. Every argument stays identical: the script text, `recorded` where it is passed, and the true/false flag pairs. The context argument must also stay as written. Some methods pass `_manager.Context` and others pass `manager.Context`, and in a few methods both are used: `GetFreeName` goes through `_manager` while `AddBlock` and the script call go through `manager`. That inconsistency is a separate question, and I leave it untouched so that this change does not alter which tracker or context is used. The spacing before the context argument also varies, which does not matter.

Beyond this file, the interface and every implementation of the block type have to rename the member, along with any other callers in the project. I still need to check whether anything finds these members by their string name. Reflection, serialization or the script binding layer could do that, and a lookup of "TrySetScript" or "Name" would break silently rather than at compile time. I also want to confirm that the scripting host does not treat double-underscore member names specially in a way that would hide them from the host code that needs them.

Tests should cover each creation path: empty script block, group-style blocks, titled blocks, script blocks with and without `recorded`, variable, method and parameter blocks. In each case the block should still get its script and complete initialization. The failure branch needs coverage too. The existing comment says a failed creation leaves no entry in the tracker, and that cleanup has to keep working after the rename. One more test would be worthwhile: a script that defines a name matching one of the old plain member names should no longer clash with the block's own members.